Several spots in the project code are harder to read than they need to be. The project loader copies each driver into a temporary tree-node variable only to set its text and add it. The channel-collection loop copies each signal into a throwaway local before adding it. The archive-directory command names its folder browser as if it were a file dialog. The aim is clearer code that behaves exactly as it does now: the same tree nodes and texts, the same channel list, the same folder selection.

When the project loads a driver element, it adds the DriverBase to Drivers. It then assigns it to a local System.Windows.Forms.TreeNode, sets that node's Text to driverBase.Name and adds the node to Nodes. Because driverBase is assigned to a TreeNode local without a cast, DriverBase is probably a TreeNode subclass rather than something with a user-defined conversion. If so, the local is the same object and I can set driverBase.Text and add driverBase itself. I still need to check the DriverBase declaration: a conversion operator that returns a different node would change behaviour.

The loop that collects runnable channels copies signal into IChannel chan before list.Add. Since signal is already an IChannel, passing it directly is equivalent. In ChangeDirectoryArchivesCMD, openFileDialog holds a FolderBrowserDialog, so I rename it folderBrowserDialog. Its Description, the DialogResult.OK check and the assignment of SelectedPath to TagLogging.Directory stay the same. None of these edits touch conditions: IsRunEnable still filters channels, and FileName is still set only after a driver element has been read.

The same pass covers other files, so the names read consistently: ar becomes protocol, TimeToFloat becomes SecondsToTimeSpan, and dodoc becomes doc. SecondsToTimeSpan needs care. It should compute ticks from its own argument times TimeSpan.TicksPerSecond and not read a separate timebase field. Its non-positive-to-zero guard must stay. Tests should confirm that a loaded project lists each driver under its Name, that only IsRunEnable signals are collected, and that 0.5 seconds still gives 5,000,000 ticks.